After the transfer history of downloads is reloaded and re-sorted, the subpane in the active Outlook explorer goes on showing the old download list until something else refreshes it. It should show the current downloads at once. Opening the content of an imported download should also lead to the imported email again.

At present, the code replaces DynamicDataModelTransferManagerList.Instance.ListOfDownloads with a new ObservableCollection sorted by ReceivedDate descending and then validates it through ControllerSystemIOStatic.ValidateTransferHistory. Because the collection is a new instance, any view model that kept a reference to the old one never learns of the change. The explorer subpane is one such holder. The fix is to find the form that adxOlFormsCollection_mailExplorer has for the active explorer, cast it to ExplorerSubpaneHost, and pass the new list to its WPFSubpaneHostExplorerViewModel through SetNewDownloadResourceList. Pushing the list fits better than mutating the collection in place, because the reload already builds a new instance. I use null-conditional access on the host and its view model, because there may be no active explorer, the form may not be a subpane host, or the DataContext may not be set yet. SetNewDownloadResourceList probably has to be added to that view model, so that still needs a look.

In the content-show handler, the branch that calls EmailDataHelper.ShowEmailByEntryID with ImportedMessageId is still matched against ContentShowType.Eml. It should match ContentShowType.Import, probably because the enum is changing elsewhere. A test should check that the subpane view model holds the new sorted list after a reload, and that the Import type opens the imported email.